In the race, crates and hurdles do not really stand in a chicken's way today. A runner goes straight through them, so the tutorial's "break the crate" and "jump the hurdle" steps are never actually tested. A grounded chicken should be stopped in front of an obstacle until a tap breaks it (crate) or makes her jump it (hurdle). A flying chicken should pass over obstacles, walls and other chickens, so a following teammate can clear one who has stopped past the line. The race tests should prove this instead of assuming it.

The tutorial race test steps frames in real time and taps Henny's crate every sixth frame once she is within 2 units of it. Separately, it triggers her jump once her x passes 16. Nothing checks where she is while the crate still stands, or whether she reaches 16 only because she walked through the hurdle. The team race test just steps up to 1000 frames with no taps. It then checks that Penny ends near 20 and, 60 frames later, is past 21 and still in "Race". Both tests pass whether or not obstacles block anyone, which is the gap I want closed.

The blocking itself comes from physics layers on the host side. I am giving the flying layer a name and making it ignore buildings, chickens, the unwalkable layer and itself. Grounded chickens then collide with obstacles, and flying ones pass over obstacles, walls and each other. The tests have to change alongside this. A fixed x threshold like 16 no longer means anything once Henny can be held in place. Tapping as soon as she is within 2 units also hides whether she was actually stopped.

For the tutorial test, I record the crate's position up front so it stays usable after the crate is destroyed. I find the hurdle as the first non-destructible race object at z 0, which is Henny's lane. A "still" counter increments while her x moves less than 1e-3 per frame. I only tap the crate when she is within 1 unit of it and has been still for more than 10 frames, and I fire the jump under the same stillness condition near the hurdle. That ties each tap to her having really been blocked.

On every frame the test asserts that, while the crate exists, her x stays below crateAt.x minus 0.64. That comes from her 0.25 radius plus the crate's 0.4 half-extent, with a small margin. After the crate is gone, and before the jump, she must stay below hurdleAt.x minus 0.34, from 0.25 plus the hurdle's 0.1. The assertion message carries x so a failure shows how far she got.

For the team race, Henny now needs help past her obstacles. A shared frame action taps just ahead of her every sixth frame, which breaks or jumps whatever is in her lane. I use that action both in the main loop and in the 60 trailing frames, replacing the bare frame steps. The existing expectations stay: Penny near 20 when Henny finishes, then past 21 and still racing. That last check now pins down that Penny jumps over Henny, who has stopped past the line, rather than being blocked by her. The podium-spot and south-wall gate colliders change in the host too, and are probably worth a glance to confirm they do not alter these positions.